In a unit's New channels form, the I/O type list and the signal type list can run past the bottom of the dialog or sit behind the OK and Cancel buttons. When that happens the user cannot see or check every entry. Both lists should lie whole within the dialog, above its buttons. When there are more entries than fit, the lists should shrink to the dialog and scroll. They must also stay wide enough to show type names such as "DI" and "24V".

The test in NewChannelsGiveTheUnitChannelsOfTheCheckedSignalType fills the channel form, checks the first entry in both the I/O type list and the IoSignalTypesControl list, and adds a name to `cut` when a list is too narrow. Today it only checks that a one-pixel strip along the top of each list falls inside `f.ClientRectangle`. That passes even when the list's lower part runs off the form or lies under the buttons, which is exactly the case the task describes. The form's layout probably sizes the lists to their content rather than to the space left. The fix in the form itself lives elsewhere: the lists should be anchored or docked so they fill the region above the button row and scroll once their items overflow.

I'm tightening the test to measure the whole list. I'll take the accept button's top edge in form client coordinates, via `f.AcceptButton` and PointToScreen/PointToClient. That gives the region from the form's top down to the button, and I'll require each list's full rectangle, at its real height, to fit inside it. I use the accept button rather than hunting for a panel because it already marks where the button row starts. Using the OK button's top assumes the buttons sit at the bottom below the lists, and I think that holds. The width check against the measured text plus 20 stays as it is. The doc comment should also say the lists lie whole above the buttons.